The sequence runner's main window no longer compiles against the current StepSequencing and utility libraries. ResultsWriter, RunStateSerialization, Sequence and Sequence.Deserialization are no longer imported as namespaces, and the assembly-info helper lives under DotNet.Utils.SystemExt. The window also builds its config and step-set paths with hard-coded backslashes, so it breaks wherever the separator differs. The window should build again, keep its title and initial browse folder (StepSets, or its Service or Manufacturing subfolder), and build paths the same way on every platform.

Today the window imports StepSequencing.ResultsWriter, RunStateSerialization, Sequence and Sequence.Deserialization as namespaces. Elsewhere the code now reaches Sequence through `using static`, so these names are probably static classes now, and the imports have to become `using static` to keep their members in reach. The title helper is called through the short name SystemExt.AssemblyInfoApi. The helper now sits in the namespace DotNet.Utils.SystemExt, so I qualify the call fully instead of adding another using that could clash with other names in scope.

The path code is where the real behaviour lives. The config file is the literal `.\Config_File\config.json`. The step-set folder comes from taking the executable's directory, finding the last '\\', and cutting everything after it. That drops the executable's own folder name, then "StepSets" is appended, and for Service or Manufacturing users "\\Service" or "\\Manufacturing" is added with string concatenation. On a system whose separator is not a backslash, LastIndexOf returns -1 and Remove(0) gives an empty string, so the result is a bare relative "StepSets". I replace the cut with Path.GetDirectoryName(exeDir), which states the intent of "parent folder" directly, and join every part with Path.Combine. The config path stays relative to the working directory, as its comment says, so only its separators change.

One edge case: if the executable sits directly in a drive root, GetDirectoryName probably returns null. I still need to check how Path.Combine behaves with a null first argument, but the old code put StepSets directly in the drive root for that layout. Other call sites that used the old namespaces also need their imports switched. A test should pin down the Service and Manufacturing subfolder choice without WPF, for example through the step-set browser's permission filtering.